When an upload in the Filebox QR window is refused or fails, the window stays locked. This happens when someone tries to upload a folder to the FTP directory, and when the upload throws an error. The container panel stays disabled and the cursor stays busy, so the user cannot carry on after dismissing the message. The window should stay usable after either case.

Before uploading, the upload handler probably disables `contenedor` and sets a wait cursor, and the success path restores both. There are two early exits. In the first, the selection is a folder, so it shows the "No se pueden subir Carpetas al directorio FTP" message, focuses, and returns. In the second, the `Catch` shows the exception message and returns. Neither exit puts `Me.contenedor.Enabled` back to True or resets `Me.Cursor` to `Cursors.Default`. The returns skip whatever restore code follows, which leaves the form frozen.

A `Finally` block would cover both exits at once. I'm keeping to the two explicit restores beside each `Return`, though, because that matches how the rest of the handler is written. A test should do two things. First, trigger the folder refusal and assert that `contenedor` is enabled and the cursor is Default. Second, force a failure inside the upload, for example by selecting the "Mi PC" node with its empty path, and assert the same. Separately, `R_Active_model_CheckedChanged` needs a guard on `ruta_destino` being Nothing, so that toggling radios before setup doesn't throw.